If the help page's close button is tapped during start-up, before any page has been pushed, the app tries to pop a page anyway. It shows a bogus transition and can reach the capture flow and turn the camera on. Closing help should do nothing unless help is actually the current page. Popping with no page pushed should be harmless.

Right now PopHelpPage only checks GameManager.sInst.lockInput before calling PopPage. PopPage then sets pageToHide from currentPage, sets currentPage to lastPage and enters ES_TRANSITION_POP. It does this even when lastPage is still ePages.EP_UNSET, which is the case until something has been pushed. Start-up briefly shows pages whose buttons can fire, and a tap there pops into an unset page. The code after PopPage in PopHelpPage probably starts the camera, which is why the camera can turn on.

I'm adding two guards. PopHelpPage returns unless currentPage is EP_HELP. PopPage returns while lastPage is EP_UNSET, so every other caller is covered too, and I'm noting that in PopPage's summary. A test should tap the help-close and home-cancel buttons at start-up, then check that the page stays EP_TITLE and that "Camera on" is never logged. After that, the normal StartGame path should still open help over capture.